Message-count, file-size and file-age conditions, along with the transformer editors, type their UI members as WPF types. That stops them loading on a host without WPF. They should load and run there, while the desktop UI keeps getting the same controls.

Today MessageCountCondition keeps its lazily built MessageCountUI in a field typed MessageCountUI, and TableCellControl returns FrameworkElement. The grid cell gets one control that is built on first access and then reused. Because the field and the override signature name WPF types, probably just loading the class pulls in the WPF assemblies, and that fails on a headless host. The sibling conditions FileSizeCondition and the file-age one have the same shape. So does the transformer Editor/PopupEditor interface, and all of them need the same treatment.

I type the field and the property as object, keeping the cast to FrameworkElement inside the getter. The cache-on-first-access behaviour stays as it is. This needs the base HighLimitCondition.TableCellControl to become object too, and consumers of that property have to cast, which still needs a look. The unused Collation using goes away. A test should load these conditions and evaluate them without touching TableCellControl in a non-WPF process, and it should confirm that repeated access returns the same instance.